Several import and physician-entry paths misbehave, and the tests should pin the fixed behaviour. On the import screen, pressing Map with no source or destination field chosen should do nothing rather than fail. Pressing Transform a second time should replace the rows from the first press, so each source row is saved only once. The duplicate check should list a third field, refuse a fourth with its usual message, and still find the duplicate. On the physician form, a listed title typed into the box instead of picked from the list must not be added to the title list a second time.

The existing import test checks the happy path. It loads the CSV, auto-maps, transforms under en-GB and then th-TH, and saves. The duplicate test covers only one or two fields. On the physician side, the test shows that a duplicate name is rejected and adds no initial. It never exercises the case where the combo text matches a listed title but SelectedIndex is -1. Each of these gaps hides a real fault. bMap_Click calls ToString on a null SelectedItem. Every Transform press appends another full copy of the source rows to newRow, and bUpdateDestTable saves them all. In bAddDup_Click, the "maximum 3 fields" message fires on the third field after it has already been added. The fourth field then slips through, and the check finds no duplicates because the switch has no case for four. The physician save decides whether a title is new from SelectedIndex rather than from the text.

I add the assertions inside the existing scenarios rather than writing new tests, because each fault only shows up in the state those tests already build. For Map, I click bMap before any field is chosen, right after the CSV count assertion. I expect tMapResult to stay empty, and the later auto-map assertion of five "->" lines still holds. For Transform, a second click after the th-TH one must leave tTransCount at 2. The stronger check comes later: the saved row count in the existing assertions after bUpdateDestTable would triple if the old rows were not deleted. The form now deletes the previous newRow entries before building new ones.

For the duplicate check, two fields are already chosen. I then loop over FirstName and LastName, setting both combos and clicking bAddDup. FirstName is the third field, so tDupCheckList must end with the " and CheckDupFieldFirstName->FirstName" line. LastName is the fourth and must be refused with the 3-field message. Clicking bDup again has to produce a second "=1" message, so I count the messages instead of using Said, which would pass on the first one alone. That repeat run also goes through the new skip of deleted rows in the check loop, which the fix needs because rows deleted in the grid remain in the table.

For the physician, I open the form again after the rejected duplicate. I clear the selection, type "Dr." straight into the combo's inner text box, give a new first name, and press OK. After the run, physician 2 should carry "Dr." as its Initial, and LoadInitialDoc should still hold exactly one row. That count is the point of the test. The stored text must be right, and the list must not grow.

The same SelectedIndex check exists on the patient form and has the same fix, so it probably deserves a matching test. The footswitch and capture tests change separately and do not affect these.